The combo page misbehaves in several ways. Viewing someone's combo without edit mode never loads the signed-in user, so the owner-only button either never appears for its owner or the view can fail when no user is loaded. Opening the edit page for a combo id that does not exist should go to the not-found page with no edit form. Re-rendering the page with new parameters keeps piling up state-persistence callbacks. The page should identify its viewer in every mode and cope with missing data.

In OnParametersSetAsync the component registers a persisting callback through ApplicationState.RegisterOnPersisting each time parameters are set, and it never releases the one it registered before. Sibling components do the same, and the deck pack box component moves its loading from OnInitializedAsync to OnParametersSetAsync so that it reacts to a new DeckId. So I dispose the previous persistingSubscription before registering a new one. IDisposable.Dispose already exists, so the field probably starts with a disposable value, but that needs a check. The authentication lookup sits entirely inside `if (IsEdit)`, so in view mode User is never fetched, yet the render code compares CurrentItem.CustomUserId with User.Id to decide on the owner's button.

I will run the authentication lookup in all modes and load User whenever the visitor is signed in. Only the unauthenticated branch depends on IsEdit, and it navigates to "/404". The render condition `CurrentItem != null && CurrentItem.Id != 0 || IsEdit` binds as `(… && …) || IsEdit`. That lets edit mode render the row with a null CurrentItem. Grouping it as `CurrentItem != null && (CurrentItem.Id != 0 || IsEdit)` keeps the new-combo case, where the id is 0 in edit mode, and blocks the null case. Since an anonymous visitor still has no User, the ownership check becomes `User?.Id`.

A test should render the component with an unknown ComboId and IsEdit set, then wait for the navigation URI to end in "/404" and assert that no `input.form-control` is rendered. The redirect for a missing combo probably lives in the loading code and needs a look. Further tests should cover an owner seeing the button in view mode, an anonymous viewer not crashing, and a second render with new parameters.